The code-behind for the video conversion window carries small bits of noise that make it harder to read and review. It has one-use temporary variables, a negated equality check written the long way, and redundant parentheses around plain string assignments. It also has a doubled-up cast in the progress calculation and a process window setting that looks unnecessary next to the one that already hides ffmpeg's console. I'd like this tidied so the intent of each line is obvious, without changing anything the user sees: the file dialog, button labels, progress bars and ffmpeg invocations must behave as they do today.

This is a readability pass, so my constraint is that every edit must be behavior-neutral. In the add-file handler, the filter string goes into a local `fileFilter` that is used once, and cancellation is detected with `!(iFileDialog.FileName == "")`. The frame-count routine does the same thing with `s_complex`, which is built and then copied straight into `StartInfo.Arguments`. Inlining those temporaries and writing the check as `!=` changes nothing at runtime. The dialog still stays a no-op when cancelled, because `FileName` stays empty, and the ffmpeg argument text stays the same character for character.

Several `AddMetadata.Content` assignments wrap a string literal, or a concatenation, in parentheses. Those parentheses do nothing. Dropping them keeps the exact same text, including the file name built from `Path.GetFileNameWithoutExtension(videoFile)` plus "_YT.mp4". I'm deliberately not rewording any label here, because the point is that visible strings stay as they are.

The progress line casts both operands to float: `(float)(currentVideoNumber) / (float)(videoFileList.Count)`. Once the numerator is a float, the integer `Count` is promoted anyway. So a single cast on `currentVideoNumber` gives the same float division and the same value assigned to `VProgBar.Value`. I'm keeping the float cast rather than removing it, since integer division would collapse every intermediate value to 0 and jump to 100 at the end. An empty list would divide by zero either way, and this edit doesn't change that path; I'm not touching it here.

The riskier item is the ffmpeg conversion process, which sets both `WindowStyle = ProcessWindowStyle.Hidden` and `CreateNoWindow = true`. The process redirects its output through `OutputDataReceived` and `ErrorDataReceived`. That implies `UseShellExecute` is false for it, and in that mode `CreateNoWindow` is what suppresses the console window for a console tool like ffmpeg. So `WindowStyle` is probably redundant. I still need to confirm that `UseShellExecute` really is false on that process before removing `WindowStyle`. If it weren't, the window style would matter and I'd leave it. The frame-count process sets `UseShellExecute = false` explicitly, so it's a useful reference for the pattern.

Nothing else in the project should need to change, since no names, signatures or visible strings change. To pin this down, I'd check a few things. Cancelling the file dialog should leave the list unchanged. The overall progress value should come out as 100 times the fraction of files done, with non-integer values for intermediate files rather than truncated ones. The argument string for the frame-count run should match the previous text exactly. Converting a file should open no console window. A quick manual run that converts a couple of files and then opens the metadata tool should show the same labels as before.